Three problems in this list screen. A contact whose name consists only of whitespace and characters that get stripped crashes the grouping instead of landing under "#". In the internal CC confirmation dialog, the code request is sent when the user presses Cancel, not OK, so the action is reversed. And if the request throws, the user sees nothing at all, while a null result does get a failure message. Names should always group, OK should send, and every failure should be reported.

GetGroupKey trims the name, strips whitespace and characters with "#" as the extra argument, then reads s[0] unconditionally. HasName only guarantees the name was non-empty before stripping, so an empty result throws. The fix is to check for at least one character before testing char.IsLetter. An empty string then falls through to the existing "#" return, which is where a name with no usable first letter belongs anyway. I don't want to return early with a different key, because "#" is already the catch-all.

OnDialogResult sends the request only when buttonIndex == 1, which is the second button, "_CANCEL". That is backwards: the request should go out when the user confirms with the first button, "_OKAY", at index 0. I'll change the comparison to 0 and reword the comment so it names the right button. Before relying on that, I still need to confirm the order in which the dialog is built.

The worker runs SendInternalCCAddOrRemoveCode on a thread-pool thread, and its empty catch swallows any exception. A network or service failure therefore looks like silent success. In the catch I'll show the same dialog as the failure path: G_INTERNAL_CC as the title, S_SENT_INTERNAL_CC_FAILED_CAPTION as the message and a single _OKAY button. That way a thrown exception and a null DataSet both reach the user the same way. The usage export widget has the same swallowed-exception pattern and gets the same treatment. Tests should cover three things: a name that strips to empty groups under "#"; index 0 sends the request and index 1 does not; and a throwing service shows the failure dialog.